Stopping the initial sync monitor does not cancel a sync that is already running. Stop hangs until the whole initial sync has finished. Separately, when one progress poll fails, the error is rethrown on a timer thread, where nothing can catch it. Stop should be able to interrupt a running sync promptly, and a failed progress poll should be logged while later polls continue.

Right now Start creates `_timer`, then calls `client.DoInitialSync`, which blocks until the sync ends. Stop raises `_cancelFlag` and then waits on `_startResetEvent`. That event is probably set only when Start finishes, so Stop stays blocked for the full length of the sync and can never cancel it. The wait exists so that the timer cannot be created after Stop has already stopped it. That guarantee only needs the timer to exist, not for Start to return. So I'll set `_startResetEvent` right after `_timer` is created and before `DoInitialSync`. Setting it any earlier would reopen the race. The Stop comment needs to say it waits for the timer to be created or for Start to return. I still need to check that the event is also set on the early-exit paths, and that it is a manual-reset event, because it may now be set twice. I also need to confirm what Stop does after the wait actually reaches the running sync.

`GetProgress` runs on a timer callback and ends its catch block with `throw;`. An exception thrown on a timer thread reaches neither Start nor the creation thread, and it probably takes down the process. I'll keep the log call and drop the rethrow, so the next poll, two seconds later, simply tries again. Tests should check two things: Stop returns while `DoInitialSync` is still blocked, and a throwing progress call gets logged without escaping the callback.